Several methods in the WebVote.MobileVote download helpers carry misspelled or redundant local variables. SaveRemoteFile names its destination path "savaUrl". httppdf_download copies its parameters into throwaway locals (name1, _name) before using them. This makes the code harder to read and search, and it hides what each value actually is. The request is a readability-only cleanup: spell names correctly, drop pointless aliases, and use the parameters directly. The saved file path, the download headers and the response bytes must stay exactly as they are today.

In SaveRemoteFile, the local "savaUrl" is built from saveLoadFile, a new GUID in "D" format and ".pdf". It is then passed to File.Create and returned. The misspelling is the only problem, so I'll rename it to saveUrl in all four places: declaration, assignment, File.Create and the return. Nothing else in that method changes. The 102400-byte buffer and the copy loop stay as they are.

In httppdf_download, sFileUrl is copied to filePath. Then sFileName is copied to name1, and filePath is copied again to _name, only so that _name can be split on '.'. Both extra aliases are pure indirection. I'll split filePath directly. In the Content-Disposition header I'll use sFileName instead of name1, so the header is still HttpUtility.UrlEncode of the name plus "." plus the last segment of _values. I'm keeping filePath itself, because it is also passed to GetHttpLength and probably used further down for the actual fetch. Removing it would touch more lines for no gain. The existing checks, including the 745 or 0 length test for a missing file, stay untouched.

These are rename-and-inline changes with no behaviour change, so the edge cases are the same as today. A URL with no '.' still yields the whole string as the "extension", and I'm deliberately not fixing that here. Since these are locals, no callers need updating. The same kind of naming tidy-up is happening in sibling pages of this namespace, and this file should match. A useful regression check compares the Content-Disposition filename and Content-Length for a known sFileName and URL before and after. It should also confirm that SaveRemoteFile still returns a path ending in a GUID plus ".pdf" under saveLoadFile.